The crafting window's info pane always shows the item's name and description in one fixed language, whatever language the player has chosen. The name and description should follow the player's current language, so a Korean player sees Korean item names, just as the other labels already do.

GUICraftInfoPane fills ItemName and ItemDescription from item.localizedNames[1] and item.localizedDescs[1]. Index 1 is hard-coded, so the pane ignores the chosen language. The level requirement label already comes out localized ("레벨 5 필요"), which makes the mismatch plain to see. The fix is to index both arrays by LanguageController.current rather than the constant. I'd rather read the shared controller than add a per-pane language setting, because that keeps the pane in step with the rest of the UI whenever the language changes. One thing still needs a look: whether current can ever fall outside the bounds of those arrays.

The window test currently expects "Steel Boots" for slot 1 of lindel. Under the test setup's current language, the right value is "강철 장화", and that is what the test should pin down. The stat labels stay in English in the same test, so those assertions don't change. A comment in the test should note that the name is expected in the current language.